The status effect tests leave state behind that breaks other tests in the shared "Plugin" collection. Every target they create stays in the scene at the origin, so later tests that swing a weapon there can hit a leftover character. Effects are cleared from the shared player in a way that leaves their stat modifiers attached. The persistence test also skips its cleanup whenever an assertion fails. Each test should clean up after itself, pass or fail, so that other tests see a clean scene and an unmodified player.

Right now `NewTarget` is static and simply adds a `Character` to a new `GameObject`. Nothing ever destroys it. These targets stand at the origin, and other tests in the collection, such as the UI tests that spawn enemies near the player and swing at them, can end up hitting these leftovers. I'll make `StatusEffectTests` implement `IDisposable`. `NewTarget` becomes an instance method that records each character in a list, and `Dispose` destroys the game objects that still exist. The null check matters because a test may already have destroyed its target, and Unity's null comparison catches that. Running a fixture per test, which xunit does, keeps the list scoped to one test.

The second leak comes from how the shared player is cleared. `LocalPlayer` and the persistence test call `RemoveAllStatusEffects(true)`. With that argument, as I read it, the effects are dropped without their `Stop` running, so any stat multipliers they put on the player stay behind. Since the player is `PluginHost.Player` and every test uses it, this carries over between tests. Passing `false` lets `Stop` run on removal and take the modifiers away. I want the same call everywhere the player is cleared, including the reset between save and load inside the persistence test. That reset should behave like a real removal.

In the persistence test, the final cleanup only runs if every assertion before it passes. I'll wrap the body in try/finally so the effects always leave the shared player. A more general cleanup in a class-level `Dispose` would also work. But only this test and `LocalPlayer` touch the player's effects, and keeping the cleanup next to the code that applies them is clearer.

In the same test I'll apply `SE_Berserk` with a duration of -1 rather than an explicit 20. That probably exercises the effect's own default duration through save and load. With one second of run time, the remaining time I expect after respawn becomes 9. I should confirm that the default really gives that value before I rely on it. The ward slice assertions stay as they are: total 60, about 29 remaining, total duration 30.

What the tests should pin down is that save and load restore remaining times and slice values correctly, and that no status effect modifiers or target characters survive a test. Other test files in the collection probably need the same care. Those include the Auga fixture, which tears down what it registered, and the UI tests that spawn and swing. They should be checked so that the whole collection stays order-independent.